Copying a VVariableGroupLink leaves the copy tied to the original: setting the resolved variable group on either link also changes it for the other on the same thread. A link that has been deserialized also has no holder for its target until something else creates one. Each link, whether copied or deserialized, should have its own independent target slot that is ready to use at once.

Right now the copy constructor assigns iRhs.mpVariableGroup to the new link whenever it is not null. Both links therefore point at the same ThreadLocal<VVariableGroup>, and a value set through one shows up through the other on that thread. The field is marked [NonSerialized], so after deserialization it is null. The copy constructor's `?? new ThreadLocal<VVariableGroup>()` fallback only fixes that for the copy. The deserialized source still holds null, and any use of its field probably fails.

I'll give every copy a fresh ThreadLocal and stop sharing the source's. The target is cached, so sharing it is surprising, and the HasLink branch probably resolves or re-establishes the link for the copy anyway, though I should confirm that. For the null problem I'll add an [OnDeserialized] callback that rebuilds the holder empty. The fix then sits with deserialization itself and not with a fallback in one particular caller, and the `??` is no longer needed. This needs System.Runtime.Serialization. Tests should cover three things: setting the target on a copy leaves the original unchanged, and the reverse; a serialize/deserialize round trip gives a non-null, empty holder; and copying a deserialized link works.